In the sky generator and its per-direction glow function, the locals that hold a band cloud or a far galaxy are all named "shadow". That is misleading, because these are emitting nebulae and galaxies, not occluders. The non-ring cloud shading also uses the opaque names "fall2" and "a2". Anyone reading or tuning this code has to keep translating the names in their head. Rename these locals so they say what they hold. Output must stay exactly the same: the same skies for the same seed and the same colour for every direction.

Right now the same local name, shadow, stands for two different things. In the generation loop it holds a new Cloud, which gets its Kind, Twist, frame axes A and B, Wide, Bright, Heart and Edge. It also holds a new Far, which gets Wide, Thin, its frame and a Tint. The star-scattering branch reuses shadow for a Cloud picked at random to cluster stars around. The glow function uses shadow again in both the cloud loop and the far-galaxy loop. Nothing in this file casts or blocks light, so the name points the reader the wrong way every time, and a loop over clouds mixed with one over fars both using shadow makes the two harder to tell apart.

The fix is to use the type's own meaning. Cloud locals become cloud and Far locals become galaxy, which is how the comments already describe them. Inside the non-ring body shading, fall2 is simply body squared, so dense fits it, and it also feeds the cubed white kernel. a2 is the amount of coloured light added from the cloud, so glow fits it. I could have added comments and left the names alone. But the names are the part that misleads, and a comment next to "shadow" would only point out the contradiction.

I need to check for collisions before I rename. In the cloud loop of the glow function, glow is a new name within that block. The far-galaxy loop declares its own float glow in a sibling block. C# forbids a local that clashes with one in an enclosing scope, but sibling loop bodies are separate scopes, so two glow locals in two loops are fine. The ring branch already uses light and ends with continue before the body code, and glow is declared after that branch, so nothing shadows anything. In the generation code, each cloud and galaxy declaration lives in its own loop body or if block. I still need to confirm that no enclosing scope declares a local named cloud or galaxy, and that the loop over far galaxies does not already use galaxy. The loop variables there are i and the vector at, so it looks clear.

Ordering matters for determinism. The random draws have to happen in exactly the same sequence, because the Wide comment quotes specific values and every sky is seeded. A pure rename does not touch expression order, so Twist, Frame, Wide, Bright and the colour draws keep their positions. I also need to avoid introducing or dropping a local that might change float evaluation. Renaming fall2 to dense and a2 to glow keeps the arithmetic identical, including the 0.4, 0.5, 0.14 and 0.095 factors and the dense-cubed times 0.04 kernel.

Nothing outside these locals changes. The Cloud and Far types keep their field names, and the clouds and fars lists keep theirs. The comments already talk about clouds, galaxies, the body, and the heart and edge colours, so they now match the code better and need no edits. It is probably worth grepping the rest of the file for any leftover shadow naming on these types, but the other code files are untouched.

For testing, a seeded snapshot is the right check. Generate a sky with a fixed seed before and after the rename, sample the glow function across a grid of directions that includes points near a ring nebula and a far galaxy, and require the colours to match exactly rather than within a tolerance. The list of clouds and galaxies should also compare field by field, since any reordering of random draws would show up there first.